The sound table ("sound/sdd") is moving out of the locally bundled resources and into the mandatory sound DLC pack. The resource-cache tests still use that table as their everyday text asset. They load it case-insensitively, from disk and asynchronously, preload it for a level, and drop it on low memory and on DLC updates. Once the table lives only in a pack, these tests would depend on the DLC server and a finished download. They should keep covering the same cache behaviour with a text asset that is always available locally, independent of any pack.

These cache tests use "sound/sdd" as their general-purpose TextAsset. The first test checks that LoadFromDisk("sound/sdd") and Load("Sound/SDD") return the same object and that LoadFromDiskAsync gives a TextAsset. The Preloader test puts "sound/sdd.json" in a level's objPaths next to "bin/x.bytes" and "tests/icon.png". The low-memory test loads it repeatedly and expects RaiseLowMemory, both Middle and Critical onLowMemory levels, and DlcFileUpdated("pack", …) to evict it. The program that walks the boot sequence now reads "sound/sdd" only after DownloadDlc, and the sound tests now go through a DLC boot first. So the table can no longer serve as a fixture that is simply present on disk.

I could give these tests a DLC boot too, the way the sound tests now do. That ties plain cache semantics to the test server and to download timing, which is the wrong coupling. Instead I'll swap in "tests/list", a text asset kept among the local test resources alongside "tests/icon". I still need to confirm it exists as a JSON text asset, since the preloader path uses "tests/list.json". Every assertion stays the same; only the path changes.

A few details have to hold after the swap. The case-insensitive check becomes LoadFromDisk("tests/list") against Load("Tests/List"), and the async call uses "Tests/list". The cache keys stay lowercased and extension-free, so Cached.Except(before) should yield "tests/list" then "tests/icon" in the first test. In the level test the order is "tests/icon" then "tests/list", following objPaths order. The progress sequence 0, 1/3, 2/3, 1 still relies on exactly three entries, with "bin/x.bytes" counted but not cached. In the last test, DlcFileUpdated with "tests/list" must drop just that entry and leave "tests/icon" cached. That shows eviction goes by the named file, not the whole cache.

Nothing else in this file should need to change. The DLC tests' expected pack sizes move with the new pack contents, but that is separate. What the tests should keep pinning down is unchanged: identity between disk and cached loads, case folding, empty results for missing paths, per-level preloading progress, and eviction on memory pressure and on DLC file updates. All of this should run against a fixture that no pack ever supplies.